The attractor inside the gravity scoop switches itself on at start as soon as a player ship exists, whatever the scoop's power. An unpowered scoop can therefore still pull items in. Attractors that belong to a module should be switched on and off only by that module's state. An attractor that is disabled should also stop reacting to items entering its sockets, and should react again once it is re-enabled. Standalone attractors should behave as they do today.

In Start, the attractor sets up its repeating raycast event. It then calls EnableAttraction whenever SpaceShipManager.PlayerControlledShip is non-null. It never checks whether it sits under a CellModule. The scoop module now follows its drain's power through OnDrainPowerStateChanged and sets its attractor for the current state in its own Start. That means the attractor's own EnableAttraction races with the module and can leave attraction on in an unpowered scoop. I keep the existing early return and add a second condition to it: if GetComponentInParent<CellModule>() finds a module, the attractor does not enable itself. Standalone attractors keep the current path.

OnEnable and OnDisable already pair the Photon callback target and the void-jump subscriptions. I hook _carryablesSocketProvider's ItemEnteredSocket and ItemEnteredSocketDetailed in the same place, so a disabled attractor no longer handles socket entries. Both spots need a null guard, because OnEnable can run before the provider is assigned. I still need to check where _carryablesSocketProvider is assigned. If it is set after the first OnEnable, the first subscription is missed. I also need to check whether these handlers are attached anywhere else, because a second attachment would make them fire twice.

A test should pin down several cases. An attractor under an unpowered scoop stays off after Start. Powering the scoop turns attraction on, and cutting power turns it off again. A standalone attractor still enables when a player ship exists. Disabling the attractor stops the socket-entered handlers, and re-enabling it brings them back exactly once.